Two test files each carry their own timer-driven helper for answering ZTMessageBox dialogs and collecting their texts. The helpers differ in timer interval, in which boxes they touch and in how they close them. The tests should share one consistent way of answering message boxes and reading what they said.

In this file, Answering(DialogResult, Action) starts a 50 ms WinForms timer. On each tick it looks for open ZTMessageBox forms that are visible and still have DialogResult.None, records each box's private _text and sets DialogResult to the requested answer. Then it runs the action. The other file has a MessageBoxes.Answered that ticks every 100 ms, records every open box with no visibility or result check, and calls Close, so the answer is whatever closing yields. Two copies drift apart, and the second one can record the same box twice if it has not closed by the next tick. The first one's guard prevents that.

I am keeping the guarded behaviour and moving it to a shared HrSelfService.Answering. The local Answering overloads stay as thin delegates so existing call sites don't change. The car-booking test will call it with DialogResult.OK. The other helper goes away. A test should pin down that exactly one text, "Car already taken (ERROR: 5)", is captured and that the host stays on HCFCarPickupUI.